The controller-scroll code in ControllerScrollSelectable is hard to read. Its stick values are named axis and axis2, and it copies ScrollRect.content into throwaway locals (content, content2) just to nudge the position. Please tidy this with clearer names and less indirection. Scrolling must behave exactly as it does now.

Right now, when this object is the selected GameObject, the update reads the "Horizontal" and "Vertical" axes into axis and axis2. For each axis whose scroll direction ScrollRect allows and whose absolute value exceeds 0.2, it offsets the content's localPosition by the negated value times Speed.x or Speed.y. Each branch first copies ScrollRect.content into a local and then adds to that local's localPosition. The names axis and axis2 say nothing about direction, and the locals add noise. I'll rename them to horizontal and vertical and write through ScrollRect.content directly.

This is purely cosmetic. RectTransform is a reference type, so changing localPosition through the local or through ScrollRect.content hits the same object. The dead zone, the negation, the Speed factors and the per-frame movement all stay as they are, including the frame-rate dependence that the existing comment mentions. Because the two branches stay separate, diagonal input still moves both axes in one frame. The locals only lived inside this method, so nothing else needs changing. A test should confirm that the content moves the same distance and direction as before for inputs inside and outside the 0.2 threshold on each axis.